Several UI tests wait for a form's background work to finish by polling until its ProgressIndicator cover disappears. Each one writes this check out separately: one file has a private helper, another inlines the assertion, a third stores a boolean and asserts it later. The wait should be one shared, documented helper with a consistent failure message, so all tests behave alike.

This test file has a private static WaitForWork(Form F). It asserts that UI.WaitFor eventually sees no ProgressIndicator among F.Controls, failing with "work did not end". Two other test files inline the same condition. One does it inside a TimePeriodsForm dialog callback. The other keeps the result in a bool Ended and asserts it only after unhooking Application.ThreadException. The check belongs next to WaitFor on the UI helper class, so I'll move it there as a public static WaitForWork with the same assertion and message. That class then needs using LorsaNor.Controls and Xunit, and the test files can drop their LorsaNor.Controls import.

One edge case is the test that asserts Ended late. If the helper asserts straight away, a timeout throws before the ThreadException handler is removed. That is probably acceptable for a failing test, but I should check that the leftover handler doesn't disturb later tests. The callers at the tsbAutoLaserTimes_Click and toolStripButton3_Click steps just switch to UI.WaitForWork(F).